The distribution stock page lets any logged-in user change stock quantities, and even zero out stock for a whole product, because the two stock-update web methods never check who is calling. Only administrators should be able to make these changes; for anyone else the methods should do nothing and return an empty string. A missing session user should get that same quiet result rather than an exception. The lookup and update methods also share request state, so simultaneous users can interfere with each other's queries. Each request needs to stay independent.

Today the static web methods in this class (the product listing, the per-product stock lookup, UpdateStock and UpdateStockZeroByProductId) all build stored-procedure parameters into a `pr` object and put the result into a `ds` that none of them declares. They look like shared members of the class. UpdateStock loops over the incoming ajaxGet3 items and calls Web_s_Distribution_deliveryorders with action "5" for each one. UpdateStockZeroByProductId makes a single call with action "17". Each returns "ok". The only thing they read from the session is WebUID, which they pass to the procedure as the acting user. Nothing limits who may call them.

The rule I want is that only admins may change stock. The Products class appears to hold a `listIdAdmin` collection of admin user ids. I should confirm that it is filled by its constructor, and that it holds the same id format that is stored in WebUID. If so, I can build a Products instance, check whether the uid is in that list, and return "" early when it is not. Putting this check on the server is what counts, because hiding buttons on the page would still leave the endpoints open to any caller. I am returning an empty string, not throwing, so the existing client code gets a plain value that differs from "ok" and can treat it as a refusal. The caller's JavaScript probably compares the result with "ok", and that still needs a look.

Reading the session with `.ToString()` throws when WebUID is missing. A direct string cast returns null instead, and a null uid will not be found in the admin list, so an expired session falls through to the same "" result. Whoever works on this should keep that edge case in mind if WebUID is ever stored as something other than a string, because the cast would then throw.

While I am in these methods, I am making `pr` and `ds` local in each one, including the two read methods. Static web methods can run on many threads at once. With a shared parameter object, one request's pname/pvalue could be overwritten by another's between building the parameters and calling ScripSIUD, and the results could be crossed in the same way. In UpdateStock I create the Pr inside the loop, so no parameters carry over from one item to the next. If nothing else uses the shared fields, they become dead code, but I will leave them alone until I have checked the rest of the class.

A test should check that a non-admin uid gets "" from both update methods and that no procedure runs. It should also check that a missing WebUID returns "" without an exception, and that an admin still gets "ok" with one call per item. A concurrent test of the lookup method should confirm that each caller gets rows for its own product id.